Two bugs affect players' saved progress. First, when a level is replayed with a better score in one value but a worse score in the other, the worse value overwrites the stored best. For example, more cubes saved but fewer stars wipes out previously won stars. Second, a save file from an older version that lists a removed spell can have as many spell entries as current spells. It is then treated as complete, so newer spells have no entry and unlocking them fails. The same applies to world unlock data. Best results should never be lost, and every current spell and zone should always get an entry.

In the level-result update, the guard checks whether either CubesSaved or StarsWon has improved, and then copies both incoming values over the stored ones. A run that beats the cube count but wins fewer stars therefore lowers StarsWon, which the old comment even admits. I'll keep the same guard so SaveData is still only called when something improves. Inside it, each field gets the Mathf.Max of stored and new, so each value keeps its own best independently.

InitSpellData and InitWorldUnlockData both skip initialisation when the loader's count equals the stored dictionary's count. That is only a proxy for completeness. An old file where Haste_Haste became some removed spell ID has the right count but lacks the Haste_Haste key, so it is never added, and a later UnlockSpell on it has nothing to update. Rather than remove the early return, I'll make it exact: return only if every spell from GetAllSpells (and every zone from GetAllZones) already has a key via ContainsKey. I'm assuming both return List<T>, since TrueForAll needs that, which I still need to confirm. The existing loops below probably only add missing IDs, so stale entries are left alone. The play test should reset the singleton after rewriting the saved file to replace Haste_Haste with an unknown ID, then unlock Haste_Haste and assert GetSpellUnlocked returns true. A further check could record a level with mixed better and worse values and confirm both bests survive.